When a player loses a duel, the defeat splash screen shows the wrong killer. It uses the bot named in the game-over data instead of the opposing player's bot. In a duel, the enemy player should appear as the one who defeated you.

Right now ShowSplashScreen builds a SharedDefeatContext and always fills KillerBotId from gameOverData.BotKillerDescriptionId. That is fine for ordinary PvE losses. In a duel, though, the actual killer is the opposing player, and the game-over data probably doesn't point to their bot. I'd rather not change how GameOverData is produced for duels, because that would affect every consumer of BotKillerDescriptionId. Instead I'll have the caller pass in the enemy's AcceptData.Player as an optional argument. When it is present, its BotId takes precedence. When it is null, the current behaviour stays exactly as it is, so non-duel callers compile and act the same with no edits.

The duel code path that calls ShowSplashScreen has to be updated so it supplies the enemy info. I still need to find where that caller gets the enemy data. LocalGameId and GameType are left unchanged. A test should confirm two things: when enemyInfo is given, KillerBotId equals its BotId, and when it is omitted, the value falls back to BotKillerDescriptionId.